The parameterized overload of GetEntityInstancesTable in the entity wrapper silently drops the htParameters dictionary and behaves like the parameterless overload. Callers that supply parameters get results that ignore them. When the wrapped entity can accept parameters, they should reach it.

Today this overload takes a Dictionary<string, object> of parameters, and its own comment says it is not passed on. It forwards everything else to m_Entity.GetEntityInstancesTable with the six-argument signature. So the filter can reference parameters the caller supplies, but the wrapped entity never sees their values. The cause is that m_Entity is typed to an interface with no parameterized method. The parameter-aware method probably lives on IEntityVirtualDA11, a newer interface that only some entities implement.

I don't want to widen m_Entity's type or force every entity to implement the newer interface. That would break entities that only support the older contract. Instead I check at runtime with an `as` cast. If m_Entity implements IEntityVirtualDA11, I forward all seven arguments, including htParameters. If it doesn't, I fall back to the old call, so older entities behave exactly as before. A null htParameters is passed through unchanged, so the implementer has to cope with it.

Tests should cover both branches. An entity implementing IEntityVirtualDA11 should receive the same dictionary instance. An entity implementing only the base interface should still get the six-argument call.